The comment above the invoice-export question misstates what happens. It reads as if the export is never the whole invoice when no question is asked, and it leaves out what _is_KolFactor = true means downstream. It should describe the real behaviour so nobody "fixes" the wrong branch.

When _a_P_KolNoRizHesab is not empty, the code asks whether to print the whole invoice or the chosen party's share. A DialogResult.No answer sets _is_KolFactor to true. The name suggests "whole invoice". The comment as written then claims that, without the question, the export is never the whole invoice. As I read _f_setData4Prn, it probably takes the flag as colKol and treats true as the party's share. That makes both the implied meaning and the "never the whole invoice" sentence backwards. I still need to confirm this in _f_setData4Prn before relying on it.

Only the comment changes. Renaming _is_KolFactor or flipping the mapping would change behaviour that other callers may depend on. The comment will say that No leads to colKol, meaning the party's share, and that skipping the question gives the whole invoice. A test that is worth keeping would check that an empty _a_P_KolNoRizHesab produces a whole-invoice export. It would also check that answering No produces only the party's share.